Every time the player view is re-enabled, it subscribes to the game's active-player-changed event again and never unsubscribes. After a few disable/enable cycles, the turn change handler runs several times for one change. The view should react exactly once per turn change, however often it has been toggled.

In the enable path, PlayerViewController adds HandleActivePlayerChanged to the ActivePlayerChanged event on BoardViewController's Game. The comment there even admits the handler stays subscribed. OnDisable already unsubscribes HandleGameOver and the ScoreChanged handlers for Black and White, but it leaves ActivePlayerChanged alone. So each enable stacks one more delegate, and the game also keeps a reference to the disabled view. The cleanest fix is to balance it the same way as its siblings: unsubscribe in OnDisable, resolved through the same MonoSingleton<BoardViewController>.Instance.Game lookup. I could guard with a "subscribed" flag instead, but matching the existing pattern is clearer. I'll update the comment as well.

One edge case: if Game is replaced between enable and disable, and BoardViewController's Restart builds a new Game, then OnDisable unsubscribes from the new instance and not the old one. The existing unsubscriptions share that weakness, so it probably needs a separate look. A test should toggle the view several times, raise one active-player change, and assert the handler runs once.